Creating the SQL file from an item template list is unreliable. The generation probably runs off the UI thread, but it writes progress lines straight into the log box, so on a long list the log can throw cross-thread errors, show a garbled or oddly coloured log, or fail before the file is finished. Creating the SQL should log one success line per template and end with the green "Create file: TemplateAlllist.sql Completed" line. The .sql file should hold the header and exactly one INSERT per item, even when the list is long enough to scroll the log.

The create-SQL routine reads the ItemTemplate XML item by item. For each item it writes an INSERT into the output file and then sets richTextBox1.SelectedText directly to "Tạo sql: TemplateID: … Success !!!". Status messages elsewhere go through write(text, color). That helper selects the end of the text, sets a Tahoma 8 font and a colour, and appends, all on richTextBox1 with no thread check. The work probably runs on a worker thread so the form stays responsive, which means both paths touch the control from the wrong thread. A few lines may get through. A long list that forces the log to scroll is where cross-thread access to the RichTextBox breaks down.

I want write itself to marshal. If richTextBox1.InvokeRequired is true, it re-invokes itself with the same text and colour and returns. Then every caller, on any thread, is covered without each call site needing to know. Doing it inside write also keeps the select, set font and colour, and append sequence together on the UI thread, so the colour lands on the right span. That matters for the final Completed line, which must come out green. The per-item line does not go through write, so it needs its own wrap. I'll use a small Invoke lambda around the SelectedText assignment and leave its existing styling alone.

I'm choosing Invoke over BeginInvoke on purpose. It is synchronous, so log lines keep their order, and the Completed message can't be overtaken by a queued item line. It also means the lambda reads TemplateID while the loop is still on that item, so the captured value is the right one. Turning off cross-thread checks globally would hide the problem rather than fix it. Blocking the worker for each append costs a little speed, which is acceptable for a log.

Tests should drive the form for real. Fill txtopenpath and txtsavepath, click btncreatesql, and wait for the Completed text. For a 100-item list they should check three things: the log ends with the Completed line, that line is green, and the file has "USE [Db_Tank]", "GO" and 100 INSERT lines, 102 in total. The test helper should also set the unhandled-exception mode to throw, so an exception on the UI thread fails the test instead of opening a dialog. I'll keep tests for quote doubling, NULL for empty values, flag mapping, and the missing-path messages too, so the threading fix doesn't change what gets generated.